The SLA alert rules list, shown for a single SLA, does not reliably show the rules that belong to it. Its rows come only from the grid's select callback. A rule saved through the rule form for that SLA should appear among the rows that callback returns, with its receiver, inactive users, the different hour values and the send-by-mail flag in the right columns. At present the list cannot be trusted to show what was just configured, so administrators cannot see or check their SLA warnings. The list should show saved rules the way the other settings lists do.

The grid for this list is built from a select over the alert rules of one SLA, filtered by `liSlaId=@slaId`. It registers its columns through `AddDbColumn`. For the warning receiver, inactive users, inactive hours, first reaction, deadline, internal target, repeat, summary send hour and send-by-mail columns, it passes the column id as `(int)ColumnIds.X`, not as the `ColumnIds` value. The other arguments of each call are the localized header, the `SqlDbType`, an optional cell view such as "Grid/Cells/TimeCell", and the sortable and align-left flags.

I think the cast is the cause. With a bare integer, `AddDbColumn` probably resolves to an overload that knows the column only by number, not by the enum name. That name is what ties a header to a field in the select's result, and what a sort expression refers to. If the grid cannot map a column to a result field, the select callback probably fails or returns no usable rows. The comment the document folders grid carried while its sort used a literal made the same point: a sort term only resolves if the grid maps that header to a column. I still need to read the `AddDbColumn` overloads to confirm how the int form and the enum form differ.

My fix is to pass the `ColumnIds` member itself in each of these calls and keep the header, type, cell view and flags the same. I could instead keep the integers and add a separate mapping, or rename the columns in the SQL to fit. Both would add a second source of truth that the enum already provides. The same clean-up is under way elsewhere: the document folders grid now builds its default sort from `ColumnIds.Name` instead of a literal.

The enum members have to match the field names the query returns, such as `sToRole`, `sInactiveRole`, `fInactiveHours`, `fSummarySendHour` and `SendByEmail`. I will check the select's column list against the enum, because a mismatch would just move the failure. The columns registered before the receiver column need the same check for leftover casts. So does this grid's `DefaultSortExpression`: it should name a mapped column, or the first select could still fail. The six hour columns use the time cell and `SqlDbType.Int`. Switching to the enum should not change how they render, and I will confirm that against the cell view.

A test should use the first registered site and the licensed path. It should save an alert rule through the SLA alert rule controller's save action for an existing SLA, taking the smallest `iSlaId` from `dbo.tSla`. Then it should render that SLA's page and run the grid's first select through `GridPage.FirstSelectAsync`. The test passes if the returned `rowsHtml` contains the new rule, by its `data-key` or by a value it was saved with. It should sit beside the tests for ticket templates, document folders, received message rules and person communication.